For returned items, the returned date shows the date the item was pledged, not the date it was returned. Users looking at return records need the real return date. Otherwise return history and any reports built on it are misleading.

In this mapping from a data row to the business object, DRETURNEDDATE is filled from the "DPLEDGEDDATE" column through BLLConverter.GetDateTime. Every other field here except CSEGMENTID reads the column with its own name: NRETURNEDQUANTITY, CPRFNUMBER, NSEGMENTID, CSTATUS. So this looks like a copy-paste slip, and the returned date just repeats the pledge date. The fix is to read "DRETURNEDDATE" instead. I should check that the query feeding this row actually selects a DRETURNEDDATE column. If it doesn't, the lookup would probably fail or return a default, and the query would need that column too.

I'm not putting fallback logic here, such as using the pledged date when the returned date is empty. That would bring the wrong value back quietly. A null returned date should go through however GetDateTime already handles nulls. A test should build a row where DPLEDGEDDATE and DRETURNEDDATE differ and check that the mapped DRETURNEDDATE equals the returned date, not the pledged one.